Reading item configuration fails on list-valued fields. Accessing fields such as `obtainWayIds`, `outcomeItemIds` or `noObtainWayId` on item data breaks instead of returning the list of strings. The same happens with bottle and liquid item lists and with item-bundle groups. Scalar fields like rarity, sort ids, stack counts, ids and the enum-typed fields must keep their current meaning: a missing number reads as 0, a missing flag as false, a missing string as null. The goal is that every generated config wrapper reads its lists correctly and its scalars consistently, so gameplay and UI code can rely on item tables.

Today every array-valued property in `ItemData` follows the same pattern. It fetches the raw object with `m_bean.Get(n)`, returns `default` when that is null, and otherwise wraps `(Bean)val` in a `StringArray`. A list field is not a bean, though. The stored value is probably the runtime's array type, `SparkBuffer.Runtime.Array`, so the cast to `Bean` fails on any populated list. Empty or missing lists hide the bug because they take the null branch. `noObtainWayConditionId`, `noObtainWayId`, `obtainWayIds` and `outcomeItemIds` are all affected. The identical pattern sits in the liquid, bottle and bundle wrappers, including `BeanArray<ItemBundle>` for `group`.

The fix for lists is to cast to `SparkBuffer.Runtime.Array?` and hand that to the `StringArray` and `BeanArray` constructors. I keep the null check, so a missing list still yields the default wrapper. I still need to confirm that those constructors accept the array type. If they are still declared against `Bean`, they have to change with this.

The scalar properties currently chain `Get(n)?.AsInt() ?? 0`, `AsBool() ?? false` and `AsString()` onto a boxed object. That path is indirect, and it is the same kind of untyped access that hid the list problem. I would rather route scalars through typed accessors on the bean: `GetInt`, `GetBool` and `GetString`. The doc comments on `backpackCanDiscard`, `showingType`, `liquidCapacity` and the others promise specific behaviour when a field is absent: 0 for numbers, false for flags, and the zero-valued member for enums. Those comments stay, so the typed getters must return the same defaults, and `GetString` must return null for a missing field. I need to check that in their implementation rather than assume it. The enum properties keep casting the integer, so `showingType`, `type` and `valuableTabType` behave as before. The localized fields such as `_desc` and `_name` go through their own path, and I leave them alone.

Because the pattern is generated across many wrapper types, changing only `ItemData` would leave the other tables broken. `FullBottleData`, `LiquidData`, `ItemBundle`, the liquid and bottle containers and the bundle group all need the same edit. Actual table reads also depend on the reader having memory to work with. `Init` should install the byte reader's allocate and free hooks. Those hooks should copy each table's bytes into native memory and release it when the table is cleared. The native allocation should cover at least one byte so that empty data still gets a valid pointer. The id-to-string and string-to-id lookup maps should also return real maps instead of defaults.

A test should load an item row with a non-empty `obtainWayIds` and confirm that the strings come back in order. It should also load a row where the list is absent and confirm the default wrapper is returned without throwing. For scalars, it should check that a row missing `rarity`, `backpackCanDiscard` and `modelKey` reads 0, false and null. A missing `type` should cast to the zero member. An `ItemBundle` group should round-trip its counts and ids.